The report's image saving and its check for whether the stored picture must be rewritten compare SaveImageFormat against an older image-format enum rather than the one the property now uses. The comparisons should use the property's own format type, so PNG versus JPEG output and skipped database rewrites stay correct.

Where the report saves a dataframe bitmap, SaveImageFormat decides the encoding. A PNG value saves the bitmap as Png. Any other value builds JPEG encoder parameters. The same setting then decides whether REPORT_LONG_VALUE is written. If the stored value is already PNG and the format is PNG, the write is skipped. If the stored value is not PNG and the format is also not PNG, it is skipped too. Otherwise the Base64 of the stream is added to dbData. All three tests use eSaveImageFormat.png. The setting is probably typed as PictureImageFormat now, so these are cross-enum comparisons that either fail to compile or match by number only by chance.

I am switching each of the three comparisons to PictureImageFormat.PNG. I am not casting or adding a second enum, because one format type should be the single source of truth. Related cleanups elsewhere in Report, such as the DeletedData and PrimaryKeySortFormat references and the print dictionaries, are part of the same effort to get the class to build. Any remaining use of eSaveImageFormat still needs a look. A test should set PNG and a non-PNG format and check two things: that the stream bytes carry the matching format, and that the database is rewritten only when the stored format differs from the chosen one.